The help-face mediator imports the whole ALDAREX namespace just to call FaceCenter, and it also carries an unused Cfg import. Broad namespace imports like this clutter the file and risk name clashes. The file should reference ALDAREX explicitly at its one use and keep only the imports it needs.

GrabInterServiceHelpFaceMdt pulls in Cfg and ALDAREX with using directives. As far as I can tell, ALDAREX is needed only for the close-button handler, which calls FaceCenter.CloseGrabInterServiceHelpFaceMdt. Cfg probably isn't used here at all. The same cleanup is running across other files, which drop their ALDAREX import and fully qualify FaceCenter, GameDataMgr or NotifyMgr at each call site. I'll follow that pattern and write ALDAREX.FaceCenter inside the onClick delegate. I prefer this to keeping the import plus an alias, because one explicit prefix keeps the dependency visible and avoids any ambiguity with a same-named type in UI or CEvent.

The header says the file is auto-generated, so the generator template probably needs the same change, or the next regeneration will restore the imports. That still needs a look. Before dropping Cfg and ALDAREX, I have to confirm nothing else in the file uses an unqualified type from either namespace, such as the config-text handling below. The check is simply that the project compiles and the close button still closes the face.